The item choice screen still refers to GameSession members that the rest of the code has stopped using: the old overlay flag and the old screen-bounds helper. It needs to use the session's current flag and viewport accessor so it keeps building and behaves like the loot picker: the flag is held while picks are queued, and particles spawn across the visible screen.

Today ItemChoiceScreen sets GameSession.GetInstance().OverlayOpen to true on every open call, so the flag stays raised while picks are queued. It clears the flag once the last pick ends, setting isActive to false and total to 0. The particle loop spawns a particle every 0.035 seconds at a random x across ScreenBounds().Width and a y of ScreenBounds().Height + 10. Other callers have moved to different session members. LootPicker now writes IsSaveLoading where it used to write MouseCaptured, and the lobby code uses the renamed session API throughout. So this screen is probably referring to names that no longer exist on GameSession. I'll switch the flag writes to IsSaveLoading and the bounds calls to GetScreenViewport(), and keep the call sites and timing exactly as they are.

I'm not adding a compatibility alias on GameSession. The other screens already use these members, and one name per concept is better. One thing to check: LootPicker and this screen now share the same flag. LootPicker clears it when no modal or Hud is open, so I need to confirm HasModalOpen() covers an active item choice. A test should show the flag is true after opening and after queuing further picks, and false after the final pick. It should also show spawned particles fall within the viewport width, at height + 10.